The test driver's match-start helper can only start a one-player match. Tests that need two players, or need to change menu data while player select is open, copy the whole menu key sequence themselves. Those copies drift from the helper. Starting a match should take the player count and an optional step to run at player select.

Right now StartMatch(level) waits 150 frames and presses Space through title and main menu. It presses Down once per level step, then Space, then waits 30 frames. After that it presses Space three more times, which joins one player, confirms and starts. The end-of-match tests keep their own StartTwoPlayerMatch, a copy of this with an extra Down and Space to join a second player. The last-level credits test repeats the sequence too, so it can call Menu.AddData("Level", …) while player select is open. Every copy has to change whenever the menu flow changes.

I'll give StartMatch a players count that defaults to 1 and an optional Action that runs just after the 30-frame wait, before player select takes any input. For each player beyond the first it presses Down and then Space after the first join. This matches the old two-player key order exactly, and with the defaults the one-player path stays the same.

A hook fits better than a separate level-override parameter because that test's need is to set arbitrary menu data, and a hook covers that.

Both duplicate key sequences then go away: the two-player test calls StartMatch(0, 2), and the credits test passes a lambda that sets the level.

The existing tests already pin the behaviour. The shot order 0,1,0,1,0,1 proves both players joined. The LevelNum assertion proves the hook ran before the match started.